The power-on IO allocation mode has two PLC-only values, AllowAutoCheck and ManuallyOption, that mean the same as the shared automatic and manual modes. Module enable lists should follow the shared Auto and Manual modes, so that one meaning is not spread across two sets of names and the duplicate values can go.

The hardware config builder marks `HasModuleConfigurationEnable` and fills the fixed-size enable array only when `rackList.IoAllocationMode` is `AllowAutoCheck` or `ManuallyOption`. It appends remote rack modules, after the main rack ones, only for `ManuallyOption`. Those two members sit in the enum under a "used by the PLC device" note, next to `ArrangementWithCurrentRevision`. Whatever sets the mode to the shared `Auto` or `Manual` members probably leaves the PLC with no enable list today. I am dropping the two duplicates from the enum rather than keeping them as aliases or mapping between them. With aliases, both spellings would stay in the enum. So here I compare against `Auto` and `Manual` directly.

The branch logic stays as it is. Auto sends the main rack only, Manual also sends the remote racks in list order, and any other mode, `ArrangementWithCurrentRevision` included, leaves the flag unset. Removing members may renumber `ArrangementWithCurrentRevision`, so persisted or serialized mode values need a look. Any other use of the old names also has to move to `Auto` and `Manual`. A test should pin down three cases. Auto sets the flag and lists only main rack modules. Manual lists the main rack first, then each remote rack. Other modes leave the flag unset.